The cancel-release page in the Releases area does not compile cleanly. `InfoBox` and `ValidatingTextBox` resolve ambiguously between the BuildMaster web controls and the shared web controls, and `YN.No` in the change-script warning check no longer resolves. The page needs to build again without changing how the warning behaves.

The page imports both `Privobex.BuildMaster.Web.Controls` and `Privobex.Web.Controls` (plus `SimpleHtml`). Where both namespaces offer `InfoBox` and `ValidatingTextBox`, the compiler cannot pick one. I'll add using aliases that bind both names to the `Privobex.BuildMaster.Web.Controls` versions. That is the same approach the file already uses for `HtmlTextWriter`, and it leaves the rest of the page alone instead of fully qualifying every reference.

The warning's visibility comes from `StoredProcs.DatabaseChangeScripts_GetChangeScripts` with the "No" filter. It shows when the returned table has more than zero rows. `YN` is probably shadowed or missing in this scope, so I'll reference `global::Privobex.Data.YNIndicator.No` explicitly. I still need to confirm that this enum is the type the stored proc wrapper expects. Behaviour should stay the same. A test should check that the warning is visible when the release has matching change scripts and hidden when it has none.